The codebase now lives under the root namespace Cyvovo.Novapoint, but the polygon overlay ribbon helper in the NetworkTools Utils area still names the boolean operation enum through the shorter, partly qualified path Novapoint.Core.IO.PolygonBooleanOperation. Surrounding code is being moved to fully qualified Cyvovo.Novapoint names. These references should point unambiguously at the Cyvovo.Novapoint.Core.IO type. Otherwise the file depends on how the compiler searches namespaces and stays out of line with the rest of the rename. The overlay method gallery and its icons must look and behave exactly as before.

Today this helper fills m_SelectMethodComboBox with gallery buttons for the polygon boolean operations. Intersection is added when at least one of Options.PolygonLayerA or PolygonLayerB is non-empty. Difference, MaskedDifference, FillOut and ReverseFillOut are added only when both layers are non-empty. Each caption comes from PolygonOverlayToolOptions.getBooleanOperationText. Next to it, setMethodIcon maps the chosen operation to a RibbonResources image on m_booleanMethod: Union to PolygonOverlay_32, Intersection to the M4 image, Difference to M2, MaskedDifference to M3, FillOut to M5 and ReverseFillOut to M6. Every one of these references spells the enum as Novapoint.Core.IO.PolygonBooleanOperation.

The file sits inside namespace Cyvovo.Novapoint.Core.NetworkTools.Utils, so the leading "Novapoint" is found by the compiler walking outward through the enclosing namespaces. Right now that probably lands on Cyvovo.Novapoint, but only because of the order of that search. Elsewhere, code that used global::Novapoint.Core.Modeler is being changed to global::Cyvovo.Novapoint.Core.Modeler, which tells me the top-level Novapoint root is no longer where these types live. A short name that quietly relies on outward lookup is fragile. If a nested namespace or type called Novapoint ever appears closer in, or a referenced assembly still carries a root Novapoint namespace, the meaning could shift or become ambiguous. It also reads as if it refers to the old root.

I could add a using directive or an alias for Cyvovo.Novapoint.Core.IO and write bare PolygonBooleanOperation. That would shorten the lines, but it mixes a style change into a mechanical rename. It would also differ from the neighbouring files, which are all getting the explicit Cyvovo.Novapoint prefix inline: the CreateRouteFSM StartState base class, the PolygonOverlayWrapper call, the LocationalAttributeProducer uses and the MoveNodeAlongRefLinkFSM casts. Writing Cyvovo.Novapoint.Core.IO.PolygonBooleanOperation in full keeps this file consistent with them, is easy to review by search, and leaves nothing to lookup order. I am not adding global:: here because the other non-global references in this rename don't either, and Cyvovo should resolve directly from the outermost level.

Nothing about the control flow moves. The layer-emptiness conditions that gate which buttons appear stay as they are. Each button still gets a fresh Guid id and Stretch = true. The icon branches keep the same order and images. The doc comment on setMethodIcon says Union and any unlisted operation share the default icon and only an unlisted operation disables the button. I leave that behaviour alone and only requalify the enum in the method's parameter type and in each comparison. The parameter type and the comparisons must all name the same type, otherwise callers passing Options.BooleanOperation would not match.

Beyond this file, I still need to look for any remaining partly qualified Novapoint.* or global::Novapoint.* references across the NetworkTools and Network projects. PolygonOverlayToolOptions and its getBooleanOperationText signature also need checking, to confirm they take the Cyvovo.Novapoint.Core.IO enum. The rename only holds together if every caller and callee agrees on the one type.

For verification, the main check is that the solution builds with no ambiguity errors. A focused test should pin the observable behaviour: the combo box gets one Intersection entry when exactly one layer is populated, all five entries when both are, and none when both are empty. Each operation should also map to the same RibbonResources image as now, including Union getting PolygonOverlay_32.